Once the player crashes and the energy bar is depleted by that crash, it never again reports running out of fuel, even after another life is granted. On later lives, fuel depletion should trigger the usual fuel-out event and sound, the same as it would on a fresh bar.

Right now CheckIfCrashDepleted sets isCrashed, and CheckIfDepleted only fires the fuel-out path when energy.x is below zero, isEnergyDepleted is false, and isCrashed is false. Nothing ever resets isCrashed. The existing comment even admits that once a crash happens, fuel-out cannot fire again for the rest of the bar's life. The place where a new life starts is the branch that checks isEnergyDepleted, clears it, sets energy.z back to 1f and raises OnAnotherLife. Clearing isCrashed right there fits best, because the crash state belongs to a single life. Clearing it inside CheckIfDepleted or on a timer would reopen fuel-out during the crashed life itself, and that block has to stay.

I'll update both comments so they say the hold-back lasts only until another life. A test should crash, confirm fuel-out stays silent, grant another life, then drain fuel and confirm the fuel-out event fires. Whether other callers depend on isCrashed staying set still needs a look.